The maintenance checklist in this file builds its per-module tables from the wrong module type. It queries `ModuleType.Controller`, so on a real Aquarius device it finds the wrong modules, or none, and the checklist comes out wrong. It should list the Eva modules the device actually reports.

`GetInitializedChecklist` asks `_moduleManager.GetModuleNamesAndSerialNumbersAsync` for `ModuleType.Controller`. It then builds tables for each returned module, numbering them from 1 across modules. The filter does not match the modules this checklist is meant for, so the table set depends on the wrong module type. The same mismatch appears in the sibling factories and checklists. Their queries move to the `Eva`, `dDrive`, `dSens`, `dPump` and `Burette` names, and the visual-check checklist moves from `Isfet` to `Eva`. So I change only the filter to `ModuleType.Eva` and keep the numbering and table logic as it is.

I should check whether `ModuleType.Controller` is still used elsewhere, or whether it can go. I also need to check that `Eva` is the member the device reports for these modules. An empty result probably gives an empty checklist, as in the visual-check version. A test should stub the module manager, expect a call with `ModuleType.Eva`, and check that two Eva modules get table ids 1 to 6. The comment's example still says "controllers" and should be reworded.